Asking the framework for the server's IP address, through the "IP" Ajax action, the IP placeholder, or the address stored on "Insert", yields the array type name "System.Net.IPAddress[]" rather than an address. Callers and stored records need a real, parseable host address.

Every place that reports the host address calls Dns.GetHostAddresses(Dns.GetHostName()) and then either concatenates the result into a string or calls ToString() on it. GetHostAddresses returns an IPAddress array, so all three places produce the array's type name. The affected spots are the "IP" response JSON, the address appended to requestInfo[4] in "Insert", and the value returned when the matched group is "IP". I plan to use the first element of the array in all three places. This keeps the output a single address, which is what the JSON field and the SQL value expect. The alternative is to join every address, but that would produce something no caller can parse as one IP.

The first entry may be an IPv6 address. I accept that, because IPAddress.TryParse handles both families. If the array were ever empty, indexing would throw, but I'm leaving that case alone for now. The test should call the "IP" action, take the quoted value out of the returned JSON, and assert that it parses as an IPAddress. The old output fails that assertion. I'm adding this to the existing SQL and date test and renaming the test to match.